The Botany pot mod's source has accumulated noisy fully qualified names and redundant casts. Examples are System.Reflection.MethodBase, System.StringComparer, UnityEngine.Debug, and a (Selectable) cast on the seed search field, all in places where a plain name would resolve. This makes the code harder to read and review. The wanted outcome is a consistent, idiomatic style across the plugin's files, with no change to behaviour or to the Harmony patch targets.

In the seed catalog, the search field is cast to Selectable just to assign targetGraphic. Our search field type probably derives from InputField, which already exposes targetGraphic through Selectable, so the cast adds nothing. Two Harmony patch classes spell out System.Reflection.MethodBase in their TargetMethods signatures. The same habit shows up elsewhere: System.Reflection.FieldInfo and MethodInfo in the private pot, UnityEngine.Debug and System.Exception in the silo collector, System.StringComparer and System.StringComparison in the board panel, and a (Humanoid) cast before GetInventory. I'll shorten these to simple names. That is cleaner than adding aliases or leaving a mix.

The risk is resolution, not logic. Each file needs the right using directives, such as System.Reflection here and System plus UnityEngine in the silo file. I still need to check those, and whether Debug is ambiguous between UnityEngine and System.Diagnostics anywhere. Dropping the Humanoid cast relies on GetInventory being reachable from Player, and it probably is through inheritance. Harmony finds Prepare, TargetMethods and Prefix by name, so changing how the return type is written doesn't affect patching. The check that matters is that the project builds cleanly with no new ambiguity errors. After that, a quick in-game run should confirm the search field still highlights its background, hotkeys are still blocked while typing, and the patches still apply.